The gameplay and menu test classes each carry their own identical copies of helpers for reading the game state, the player's cash, a scene object's component or text label, and whether an object is shown. This duplication should go, so every test class derived from Play shares one definition.

Right now GameplayTests and MenuTests both define private static State, Cash, Get<T>, Label and Shown with the same bodies. State reads GameManager.Instance.GetCurrentGameState(), Cash reads playerStats.currentCash, Get<T> goes through Player.Find, Label takes the Text's text, and Shown checks EngineHost.SceneObjects for an active object with the matching name. Both classes already derive from Play, so I'll put these as protected static members on Play and delete the copies. XP, Face, Profile and Car stay in their own classes because only one class uses each.

Play needs System.Linq for Any. It may not import UnityEngine.UI, so I'll write UnityEngine.UI.Text fully qualified in Label instead of adding another using. After the copies are gone, the leftover Linq and UI usings in the two test classes may go unused; I should look. No behaviour changes, so the existing tests just need to compile and pass as before.